The two map lookup-or-insert helpers, `afn` and `afp`, each carry their own copy of the same logic: find the key, and if it is missing, allocate a node, copy in the key, zero the value and link the node. The copies can drift apart. I want one shared insertion path for both maps, so a fix lands in both, with exactly the same behaviour as today.

Both helpers take a map and a wide-string key. `afn` gets a position from `zl` and `afp` gets one from `wn`. Each then inserts a new 48-byte node when that position is the head sentinel at `self + 4`, or when the key sorts before the found node's key. The new node gets its key copy-constructed at offset 12 and its value slot at offset 40 set to zero, and is linked in through `LinkNode` with 45. Each helper then returns the address of the value slot at offset 40. The only real differences are the lookup function, the node type passed to `NodeKey`, and the pointer type returned.

I plan to pull the shared part into one static helper that takes the map as `void*`, the position already found, and the key, and returns the slot address as an int. Each caller keeps its own lookup and casts the result to `std.bm**` or `std.bo**`. Because the node types differ, I will read the key straight from offset 12 instead of going through `NodeKey`. That matches where `WStringCtor` writes it, so the comparison reads the same bytes as before. Keeping the lookup in the callers avoids having to pass a function in. The int-sized pointer arithmetic and offsets stay as they are. Tests should cover both maps: a missing key is inserted with a null value, a repeated key returns the same slot, and a key that sorts before an existing one is inserted rather than matched.